The TCP agent service code refers to the configuration class by its fully qualified name, Privobex.BuildMaster.Windows.TcpAgentService.TcpAgentConfig, even though every file using it already sits in that namespace. The result is long, noisy lines in the install/uninstall logic and elsewhere. I want these references shortened and leftover clutter removed, with no change in behavior, so the code is easier to read and maintain.

In this file, the service install path creates the Windows service. Its name and display string are built from Privobex.BuildMaster.Windows.TcpAgentService.TcpAgentConfig.ServiceName. The uninstall path uses the same fully qualified reference in two places: when it opens a ServiceController to stop a running service, and when it fetches the service via WindowsService.GetService to delete it. The code is declared in namespace Privobex.BuildMaster.Windows.TcpAgentService, so plain TcpAgentConfig resolves to the same class. The long prefix adds nothing. It is purely a readability cleanup: the service name, the display string "BuildMaster Agent Host Service (...)" and the "/s" command line stay the same.

I'm doing the same pass in the listener and the service class. That covers CertificateName, SecurityToken, Port, AgentExtensionsPath and BaseWorkingDirectory. It also shortens Privobex.Diagnostics.ConsoleMessenger, which works because that file appears to import Privobex.Diagnostics, though I should confirm it. I'm also dropping an unused System.Threading import from the listener. The one risk is a name clash, another TcpAgentConfig or ConsoleMessenger visible through an import, so a clean build is the real check. A test would only need to confirm that install and uninstall still target the same service name.